Command lookup in the SQL command collections is case-sensitive, but the names are SQL names and should match regardless of case. DACRemOrder asks SQLCMom for "SelectMoAllocateSubs_All", while SQLCMom spells it "SelectMoallocateSubs_All", so the lookup fails. Lookups should ignore case, as SQL does.

Today SqlCmdCollection probably keys its commands by exact name. So DACRemOrder, which asks the MO collection SQLCMom for "SelectMoAllocateSubs_All", gets no match, because the collection spells it "SelectMoallocateSubs_All". The other path is to rename the command at one end. But these are SQL names, and SQL Server treats such identifiers without regard to case, so other callers may have the same kind of mismatch. It seems better to make the lookup ignore case, probably with a case-insensitive comparer on whatever dictionary or search backs HasCommand and GetCommand. I still need to check whether any collection holds two names that differ only in case, since they would collide once case is ignored.

The test should use the real mismatched pair. Through HasCommand, it should show that "SelectMoAllocateSubs_All" is found. Through GetCommand, it should show that the command returned is the SQLCMom one, with text that mentions mom_moallocatesub (checked without regard to case). The existing test that refuses an unknown command or collection with an ArgumentException should keep passing.